The Job 1 test for area warnings builds a rectangle warning by hand, sets its position and end time, and hands it to the render manager. That only shows the renderer works in isolation. It never checks the real path, where the server tells the client that a monster is casting a skill and the client is expected to draw the warning. The test should drive the real flow. A monster's cast of a skill that has an area warning should show the marker at the cast's target and clear it at the skill's warning time. A cast of a skill the client does not know should show nothing. Without this, a broken cast-to-warning link would go unnoticed.

Today the test calls WarningRenderBase.CreateWarningRender with EWT_RECT, calls SetParams(1.5f, 4f), places the warning at a fixed point and sets DisappearTime half a second ahead. It then adds it through GlobalWarningRenderManager and waits for "sectorrender(Clone)" to appear and then vanish. Nothing in that chain touches networking, the NPC manager or skill config. So it pins the renderer, but not the behaviour players actually see when a monster casts.

I'll rewrite it to go through the server. I build an ObjRunSkill with the monster's id (GameServer.Server.MonsterId), a skill id and an attackStamp, and add the host's CID as target. I serialize it with ProtoBuf and send it as GS command 51. First I wait until NPCMan knows the monster, because a cast from an unknown object probably gets dropped. Skill 3001 in ConstConfig.skills should be a circle at the target with an 800 ms warning. I still look for "sectorrender(Clone)", since the circle probably shares that prefab, but that needs a check.

The marker should sit at the host's position raised by 0.3 up. Float noise makes exact equality fragile, so I compare within 0.01 and put both positions in the failure message. For timing, I measure real time from when the marker is found until it is gone. I assert that span falls between 0.5 and 1.2 seconds. That is loose enough for frame jitter but still catches a warning that ignores its time. Last, I send skill 9999, tick ten frames and assert no marker exists, so an unknown skill is shown to create nothing. The earlier marker is already gone by then, so the check is clean.